The level 2 test in JobTests assumes exactly three spawned objects named "Air(Clone)" and only checks that they sit at x ≥ -5. Level 2 now spawns air objects under several prefab names, and there are six in total. The test should count all of them and confirm each one stays within x from -5 to 5.

After ToLevel(2) and "wait 1", the test filters Host.Active by the exact name "Air(Clone)", expects three matches, and asserts that each x position is at least -5. Air objects in level 2 probably now come from more than one prefab whose names begin with "Air", such as variants of the air element. Their clones end in "(Clone)", so an exact-name filter misses them and the count comes out wrong. Instead, I'll match names that start with "Air" and end with "(Clone)". That picks up every variant without having to list them, and it also excludes a non-clone template object that happens to be called "Air".

The expected count becomes six. I'm tightening the position check to Assert.InRange(x, -5, 5) so the test also catches objects that drift off the right side, not only the left. The assertions that follow, about Arrow and Effect, stay as they are.